The S/MIME state type used by the mail-item layer now has clearer member names that say what state a message is in rather than what action to take. The send-option and conflict-checking logic in the crypto engine still uses the old names, so the engine no longer builds against the current layer. Please bring this code in line with the new names. Behaviour must stay exactly as it is: the same S/MIME state is recorded for each combination of Outlook's encrypt and sign settings, and the same conflicts are reported.

This code reads Outlook's S/MIME settings and mirrors them into `_miLayer.SmimeState`. If `PgpStyleOpt.Val` is not `OlSmime`, or neither regular encrypt nor regular sign is set, it clears the state back to the "no S/MIME" value and returns false. Otherwise it records encrypt-and-sign, encrypt only, or sign only. The early exit above also compares against the cleared value, and so does the later check that throws `CryptoProcessorException` with `SMimeConflict` when the state is set but should not be. All of these refer to `ESmimeState.None`, `EncryptSign`, `Encrypt` and `Sign`. The enum has probably been renamed to `NoSMime`, `EncryptedSigned`, `Encrypted` and `Signed`, so these references no longer resolve.

The fix is a one-to-one rename at every use. I am deliberately not adding aliases or a mapping layer. That would keep the old action-style names alive next to the new state-style ones and hide the rename rather than finish it. The mapping is direct: `None` becomes `NoSMime`, and each action becomes its past-participle state. No condition, comparison or branch order changes. I still need to confirm in the enum that the new members mean exactly what the old ones did, and that no new member was added that the if/else chain should handle. A related accessor on the item wrapper also appears to have moved from `GetInspector` to `Inspector`. Other callers of either name probably need the same update, and I should search the project for any remaining uses.

Tests should pin down the mapping itself. Both flags set should give `EncryptedSigned`. Encrypt alone should give `Encrypted`, and sign alone `Signed`. A non-`OlSmime` style, or neither flag, should give `NoSMime` and return false. Any state other than `NoSMime` on the non-S/MIME path should still raise `SMimeConflict`.